Deleting images in the entity image widget can leave the wrong picture marked as primary. If I delete an image that sits before the current primary, the selection moves onto the next picture instead of staying on the one I chose. Saving after deletions can also store a different primary than the one shown. The primary image must stay the one the user picked, whatever else gets deleted or saved.

When an image is deleted, the widget keeps primaryIndex as a visible index. The only adjustment it makes is to reset to 0 when the index runs past the remaining images. If the deleted image's currentIndex is lower than primaryIndex, every later visible image shifts down by one, but primaryIndex stays put and ends up pointing at the next picture. So I decrement primaryIndex in that case, before the existing bound check. I also look at convertToDataIndex. Its loop counts non-deleted entries until the count reaches the requested index, but it does not skip deleted entries that come after the last counted one. With entry 0 deleted, visible 0 therefore maps back to data index 0, which is a deleted slot. The doc comment even describes this quirk. Skipping any deleted entries after the loop fixes that, and I update the comment to say plainly that visible 0 gives 1 and visible 1 gives 2.

In the save path, UpdatePrimaryBaseImage currently gets convertToDataIndex(primaryIndex). By that point the loop above has probably already removed the deleted entries from data, so converting again would skip entries twice and pick the wrong image. I pass primaryIndex directly, but I still need to check how that loop changes data. Tests should cover deleting before, at, and after the primary, deleting entry 0 and then converting visible indexes, and saving after deletions to confirm the stored primary matches the one on screen.